The balance-of-power bar assumes there are exactly nine factions, with that count hardcoded in its array sizes and loops. The same magic numbers appear across the codebase. Faction counts should come from one authoritative source, so that adding or removing a faction doesn't silently break the bar or run off the end of an array.

Right now BalanceOfPower sizes FactionBar and FactionPlanets as arrays of 9. It loops 0 to 9 in Start to tint each bar with GlobalVar.Colour[i] plus alpha, and loops 0 to 9 again when recounting planets. Nothing ties that 9 to the faction enum. If the roster changes, the loops either skip factions or index past the end of the arrays. Because FactionBar is public, the inspector-assigned entries also need to match the count. The GlobalVar.Faction enum already has a Total member, so I'll cast (int)GlobalVar.Faction.Total everywhere instead of adding a separate constant that could drift.

The same cleanup applies to Stats, Faction's trust, timeSinceAttacked and AI_allyDesire arrays, PlanetScript's trust_Manip, and AI_Controller, which all hardcode 9 as well. Research indices should likewise use ResearchInfo.ResearchType. GlobalVar.Colour probably needs a look to make sure it has at least Total entries. A test should check that the array lengths equal the enum's Total and that every faction gets a bar colour.